The island tests start the main scene the way the host does, but they carry their own copy of the per-test data folder, the cleanup, the boot-edit-reboot routine for a returning player and the record and cash look-ups. They also build by hand scene content (effects, the ribbon's canvas, the idle workers) that they should not have to fake. Those copies drift from the other main-scene tests. Earlier boots in the same process can also leave static state behind. The island tests should share one common setup with those tests so they behave as they would in a fresh process.

Today IslandTests implements IDisposable itself. It makes an "island-" temp folder, points GAME_DATA_PATH at it, and in Dispose writes Engine.Exceptions to the xunit output, resets the engine and deletes the folder. StartReturningPlayer boots once, reads Server.SavePath by hand, sets GameStatus to GAMEPLAY_DEFAULT plus the island id, buildings and the caller's edits, and writes the file back. It then boots again and asserts "wheel screen". AddSceneContent then adds five FX entries to playerIslandFXManager, a Canvas on the ribbon spine and five IdleWorker objects. A static Record reads the server's player, and LocalCash asks InventoryManager for the client's cash.

TutorialSettingsTests repeats almost the same folder, Dispose and reboot routine. It also clears Roulette's static delegates before each start, because Engine.Reset sends no OnDisable and stale wheel views would each spend a spin. IslandTests never did that, so whether an island test is sound depends on which tests ran before it in the process. Static caches in SocialManager and LeaderboardManager, and the promotion popup's m_alreadySetup guard, outlive a reset in the same way.

So I'm pulling all of this into an abstract MainScene base. Its constructor takes the folder prefix and an optional output helper, and it has a virtual Dispose. Start clears those statics before Boot.Start. NewPlayer runs the boot to completion. Continue(edit) reopens the save, hands the caller the player's record and all players, and restarts as a returning player at the wheel. The shared look-ups go there too: App, Stored for the server's record, and Held(key) for the client's resource. I prefer a base class to a shared static helper because the per-test folder and its cleanup are instance lifetime. xunit builds one instance per test and disposes it, which fits constructor and Dispose exactly. TutorialSettingsTests moves to it as well. It passes "job17" with no output helper, because it keeps its own m_output, and overrides Dispose to delete its Portuguese texts before calling base.

In IslandTests the constructor becomes base("island", output). StartReturningPlayer becomes NewPlayer followed by Continue with a lambda that sets the island id, the buildings and the caller's edit. The players argument goes unused here. The GameStatus change and the wheel-screen assertion are now Continue's job. I need to confirm it still does both, since the island tests depend on starting from GAMEPLAY_DEFAULT. Cash() reads Stored, and every LocalCash() becomes Held(UserResourcesKey.Cash). Every Record access becomes Stored, including the one test that writes WorkersBank.LastInteraction straight into the server's record. Stored has to return the live record and not a copy, or that write stops reaching the server.

AddSceneContent shrinks to setting IslandNumber, because the world's island prefab carries that and the blank bundles hold no island. The hand-built effects, canvas and workers go, along with the Child helper and now-unused usings such as System.IO and Host. That only holds if the main scene the host builds now provides those effects, the ribbon's canvas and the five workers. That change sits outside this file, and I still need to check that the build, chest, completion and idle-worker paths find them. If they don't, those tests will fail on missing objects rather than on logic.

The tests themselves pin the behaviour. Upgrading spends on the client at once and then on the server. Completing the island reaches ISLAND_COMPLETE with all fours stored. Moving on grants 20 spins and island 1. Buying a worker, claiming the piggy bank, the gem repair and the idle wallet cap keep their checks. What must newly hold is that they pass in any order alongside the wheel and tutorial tests in one process, which the static reset in Start is meant to guarantee.